The key-down handlers in ConstructionDeductionsTabView bring in a throwaway local variable just to hold the maximum before passing it on. This is a small readability cleanup: pass the limits straight through, with no change in behaviour.

W_OnKeyDown_7_2_2m and W_OnKeyDown_6_30k each declare an int named value (2_000_000 and 300_000), then pass it straight to ControlHandlers.HandleNumericUpDownKeyDown or HandleNumericKeyDown along with the digit count and, for the first, the decimal count. The variable is used once, and its name says nothing about its purpose, which is probably the upper limit. It just adds a line of noise to each handler. Inlining the literals is the smallest fix. A named constant would be the other option, but each value is used only once, and the first handler name already encodes its value (2m), so a constant adds little.

The argument order and values stay identical, so the calls behave the same. The existing comments about the shared purchase fields and the whole-number format still apply. The handlers keep their names, so no other code has to change. Any test should only confirm that the same key filtering happens for both fields as before.